The study connection code in the `stautesStudy` class keeps the same SQLEXPRESS/Mata1 connection string in two places. It also parks each one in a backing field that serves no purpose. A later edit to the string could change one copy and miss the other. I want a single source for the string, with both properties behaving exactly as they do now.

Right now `getStudyConnectionString` assigns the literal to the field `_getStudyConnectionString` and then returns it. `getStudyConnection` assigns the same literal to another field, `_getStudyConnection`, and builds a new `SqlConnection` from it. Neither field is read anywhere else in this region, so they are only temporary copies. That is probably why the duplication got in. If someone later changes the catalog or the instance in one property, the connection object and the raw string will quietly disagree.

I'll have the string property return the literal directly. The connection property will then build its `SqlConnection` from `getStudyConnectionString` instead of repeating the text. I'll delete both fields, but only after checking that nothing else in the class refers to them. Behavior doesn't change. Each read still returns a fresh, unopened connection, and the caller still opens and closes it. A small test should check that `getStudyConnection.ConnectionString` equals `getStudyConnectionString` and that two reads give different instances.